After a firmware scan, or after loading an offline update file, the automated update button can stay bound to the old command. It may then target the timer when peripherals need updating, or the reverse. The bound command should follow the rebuilt one so the UI always starts the right update.

Right now, both after a scan completes and after an offline file loads, the code assigns a fresh command from GetStartUpdateAutomatedCommand straight into the _startUpdateAutomatedCommand backing field. The comment says it is rebuilt so it targets peripherals when any peripheral update is pending, and the timer otherwise. Because only the field is written, no change notification is raised for StartUpdateAutomatedCommand. So a view bound to that property probably keeps the old command instance. The RaiseCanExecuteChanged call that follows then refreshes the new instance, which nothing in the view is listening to.

I plan to route both assignments through SetProperty with nameof(StartUpdateAutomatedCommand), so bindings pick up the new instance. Raising the property change by hand after the field write would also work, but SetProperty is the pattern the view model already uses. It only raises when the value actually changes. Because the getter builds a new command each time, a notification is probably raised on every call, which is harmless. The related edit elsewhere, which uses the SetCurrentItemDistanceCommand property, probably still needs a look. A test should rebuild the command after a scan and after an offline load, and assert that PropertyChanged fires for StartUpdateAutomatedCommand.